In the viewer window, asking to switch to the chat panel or the remote computer information panel does nothing visible. A request should show the named panel and hide the other one, and a repeat request for a panel that is already open should close it. This gives users a simple toggle between the side panels.

Right now the window controller sets the title and the window delegate, but it never listens for a chat controller's request to switch panels. So when a request is posted on the viewer's notification center, nothing changes on screen. The panels are the superviews of the content view controller's children. They are identified by Strings.Chat.ChatPanel and Strings.InformationPanel, so I can look up each container by its Identifier and do not need direct outlets to the panels.

I will register an observer on Window.ViewerNotificationCenter for the switch-panel notification name. For each child, I take its superview and, if that superview is one of the two panels, set Hidden to true unless it is the requested panel and currently hidden. That single expression covers three cases: show the target, toggle it off when it is already showing, and hide the other panel. A null notification object hides both panels. A child whose view has no superview is skipped.

Tests should check three things: a request shows the target and hides the other panel, a repeat request hides the target, and an unknown identifier hides both. The removed ViewWillAppear constraints on the info view controller suggest that layout now sits in the storyboard, and that still needs a look.